Command objects in the application hand out their runnable action under three different names: GetAction in some places, CreateAction in others, and Build for the hardness generation command. Property setters, menu handlers, drop handlers and timers all construct a command and run it at once, but each caller has to know which name that particular command class uses. This makes the code harder to read, easy to get wrong, and awkward to extend with new commands. Every command should expose its action the same way, and every caller should use it, with no change in behaviour.

In this file every place that runs a command follows one pattern: construct a command object and invoke the action it returns right away. The time zone, tide source, start time, cone angle, keel offset and source file setters all do this through GetAction().Invoke(). Elsewhere the same pattern uses CreateAction() (TrackCommand in the drop handler, HardnessGenerationCommand in MapAreaViewModel, ChangeNotifier, TimeZoneChangeCommand, DepthDisplayRangeCommand, ProjectAction) or Build() (HardnessGenerationCommand in MapAreaDragTool). So the same class, such as TrackCommand or HardnessGenerationCommand, is reached through different names depending on the caller. That suggests the command types do not share one accessor, or that older aliases are still around. I need to check the command base type and each command class to confirm which.

I am settling on a single accessor, getExecute, and updating every call site to use it. I am not keeping the old names as forwarding aliases. Leaving GetAction, CreateAction and Build in place would keep the confusion and let new code drift again. The lower-case first letter is unusual for C#, but what matters here is that every command uses one name. The command classes need to expose getExecute and drop the old names, so a missed caller fails at compile time instead of staying on a stale path. Files beyond this one still need a search for any remaining GetAction, CreateAction or Build calls on commands.

Behaviour must not change. The start time setter still converts to UTC only when AppSettings.TimeDisplaySetting is Local. The keel offset setter still casts to int after conversion. The tide source setter still runs its command only inside its existing guard, while refreshing TideControlViewModel every time. The comments about which setters cannot be undone stay true. A test should set each of these properties and check that the model changes exactly as before. A build that finds no remaining old-name calls confirms the rename is complete.